The inter-company exchange stock sync add-in (IceStockSyncAddIn) no longer builds against the current shared libraries. The working-set fetch method on the article data suppliers now hands back its result through an out parameter, but the add-in still passes it by ref at every call site. The add-in also still imports licensing namespaces it does not use, and those namespaces are probably going away as a dependency. Please bring the add-in in line so it compiles again and syncs stock and catalog data in working-set batches as before.

IceStockSyncAddIn pages through article data in batches. It gets a data working-set supplier, declares a local IArticleDataWorkingSet typed on either IArticleStockInformation or IArticleCatalogInformation, and loops while FetchWorkingSet(Settings.Default.WorkingSetSize, ref articleDataWorkingSet) returns true. Each fetched set is wrapped in a using block. There are four of these loops in the file, two for stock information and two for catalog information.

The fetch method's signature is probably now declared with an out parameter, so every ref call fails to compile. The fix at each call site is to pass the local with out. I'm not adding a wrapper or overload that keeps ref, because that would carry the old calling form forward for no gain. The explicit null initialisation of the local becomes unnecessary with out. It is harmless, so I'm leaving it and keeping the change minimal rather than switching to inline out var declarations. The loop shape, the batch size taken from Settings.Default.WorkingSetSize, and the per-set using disposal all stay as they are.

The file also imports Torlenex.JTLWawi.Licence, Torlenex.Licensing.Modules and Torlenex.Licensing.Modules.Services, and nothing in the class needs them anymore. Other projects in the solution are shedding licensing usings as well, so this is probably part of dropping that dependency from the build. I'm removing the three usings here. I still need to check that nothing else in this file, or in IcePriceStockSyncBaseAddin, references types from those namespaces. Otherwise the build breaks in a different place.

With out, the callee must assign the variable on every call, including the last one that returns false. Because the using sits inside the loop body, a value assigned on that final call is never disposed by this code. That is the same behaviour as today, so it is worth confirming the supplier returns null, or a set that needs no cleanup, when it signals the end. A test with a fake supplier should check three things: every batch is visited, each batch is disposed exactly once, and the loop stops on the first false. It should cover both the stock path and the catalog path, since both are touched in two places each.